In the social view, switching tabs or changing the leaderboard user scope while a load is still running lets the late results overwrite the screen now showing. An old achievements or leaderboard response should be ignored once the user has moved to a different view.

The achievement and leaderboard loads in UISocialView are asynchronous and nest two requests each: LoadAchievementDesc then LoadAchievements, and LoadLeaderboard then LoadUsers. Each callback only checks that model is still non-null before it writes scoreText and fills the list. If the user changes tab or user scope in the meantime, the stale callback still runs and draws over the current view. The leaderboard path is the worst case, because an earlier request can finish after a later one.

I want every callback to confirm that the model's state still matches the one that started the request. For achievements that means model.tab is still EnumUISocialTab.Achievement. For leaderboards it means model.tab and model.userScope still equal the tab and userScope captured by the closure. I check again in the inner callbacks too, because the state can change between the two nested requests. I prefer this to cancelling requests, since the model probably offers no way to cancel, and a state check is small and local. It still needs a look whether range or leaderboardId can change while the tab and scope stay the same. A test should start a load, switch the tab or scope before its callback fires, and assert that the view is left untouched.